The auto-upgrade check marks an upgrade as in progress before it decides whether to start the installer. When that decision comes out negative and no installer runs, the mark stays set. Every later check then believes an upgrade is already under way, so the agent stops upgrading itself. The mark should only stay set while an installer is actually running.

In CheckAndTriggerAutoUpgrade I save IsAutoUpgradeInitialized as "true" through DataAccess.SaveAppSettingValue before the installer check. If the check passes, a worker thread starts the installer and resets the flag when the process call returns. The catch blocks also reset it. The path where the check fails has no reset, so the flag stays "true". Probably every later run reads that as an upgrade in progress. I could move the "true" write inside the success branch. But the existing comment says the flag is set before the installer starts on purpose, and I don't want to reorder that. So I add an else branch that saves "false", and I extend the comment to name this third reset point.

A test should run the check with the installer condition failing. It should then assert that IsAutoUpgradeInitialized ends up "false" and that no thread is started. The success path must still leave the flag "true" until the worker finishes. Separately, the project is moving from Microsoft.Practices.Unity to the Unity namespace, so this file's using directive changes along with the others.